The map editor's brush type for a blank cell is being renamed to match the editor's eraser tool. The map viewer still refers to the old name, so it no longer builds against the renamed brush model. The viewer needs to follow the new name and keep its current behaviour. Blank cells must still get no tint from the floors above and below. Hovering over one must still describe it as an empty cell. The whole-map scan must still put blank cells in the set of all cells without classifying them further.

The viewer compares the result of MapEditorModel.IdentifyPixel against BrushType.Empty in four places. Two are the adjacent-floor overlays: a cell on the floor above gets a blue tint (alpha 60) and a cell on the floor below gets an orange tint (alpha 50), but only when that pixel identifies as a real, non-blank brush. The third is the cell description, which returns "Empty cell at ({cx}, {cy}) Floor {floor}" for blank or unidentified pixels. The fourth is the scan over every floor, which adds blank cells to allCells and continues before the switch on brush type. All four break once the enum member is renamed, so each comparison has to move to the new member, Eraser.

I want a pure rename with no change in meaning. I could keep Empty as an alias of the same value, but that leaves two names for one brush, and later code could drift between them. Pointing every comparison at Eraser is cleaner. The null handling stays as it is. Overlays skip null pixels, the description treats null the same as blank, and the scan skips null with continue before it reaches the Eraser check. The user-facing text "Empty cell" also stays, since it describes the cell and not the tool.

The same comparison appears in another viewer's above/below overlay code, and it needs the same update. Other places that use BrushType should get a search for the old name too. A test should check three things for a pixel that identifies as Eraser: no tint is drawn from an adjacent floor, the description still starts with "Empty cell at", and the scan adds the cell to allCells without classifying it as any other brush.